The date and contract checks in the Cahier validation rules no longer build against the shared validation base. The base's Validation method now takes the error record by reference instead of as an output parameter, and a file-wide import of SxxBase clashes on the Action type. Every Validation override here needs to match the base again, and no check's accept or reject result should change, so the DADS-U controls compile and behave as before.

The three nested checks in this file override Validation with the error record as an out parameter. These are the start date check for natures other than 03 and 04, the one-month tolerance check for natures 03 and 04, and the end-date overlap check across activities of one pay slip. The base signature now uses ref, which C# treats as a different signature from out, so these overrides no longer match. The fix is to switch the modifier to ref in each override and leave the bodies alone. With ref the caller owns the initial value, and a check only has to write the record when it finds a problem. I still need to confirm that the bodies read sensibly under ref. If some path relied on out's forced assignment to clear the value, the caller's starting value now flows through, and I should check what callers pass in.

I also drop the file-level import of SxxBase. Other files in the same set either qualify the type as SxxBase.Action or remove the import the same way. The overrides here keep writing Action unqualified, so I need to confirm it still resolves to the same type the base declares. If not, I qualify it as the NIR and zero-string checks do. A test should run each of the three checks on a date inside the range, a date outside it, and an empty value. It should assert both the boolean result and whether the error record is filled.